Code in the Controllers namespace refers to object-model types with a short "Objects." prefix. That prefix no longer resolves reliably as the names in and around that namespace change. These references need to resolve unambiguously to the Garvevex object model, so the project builds and behaves exactly as before.

In this file the RootDevice constructor takes its device object as Objects.Object. The file already has an alias at the top that maps Object to SolreTra.Tools.Garvevex.Objects.Object. The partial "Objects." form depends on how the compiler resolves that first segment from inside SolreTra.Tools.Garvevex.Applications.Controllers, and that has become fragile. The simplest fix here is to use the existing alias so the parameter type is the same one the file already names everywhere else. I also want an explicit IValue alias pointing at SolreTra.Tools.Garvevex.Objects.Elements.IValue, so any IValue use in this file resolves the same way instead of leaning on a partial namespace.

Sibling files need the same treatment. Where no alias exists, I write the fuller Garvevex.Objects prefix, for example on HexBinary, Enum and the IValue cast. I also drop usings that are probably no longer needed. Behaviour should not change, so the real check is that everything compiles and the existing device-construction tests still pass.